When a DSim data file holds a malformed line, the importer throws partway through reading. The file stays open after that, because the reader and stream are closed only when reading finishes normally. The open handle blocks later attempts to reopen, edit or replace the file in the same session. Separately, a rejected column selection in SetColumns still leaves the importer partly configured, so a later Read can act on a choice that was never accepted. Files should always be released, even after a read error, and a failed SetColumns should leave nothing to read with, so Read returns 0.

Three methods in the importer open the file and read it through fileReader. The first takes the gap between a vehicle's first two rows as the resolution. The second is the scan pass, which runs ScanSingle or ScanDouble from offsetToData. The third is the extraction pass, which walks the lines again and calls ExtractCoordinates for indexes found in lineHash. Each one calls fileReader.Close() and fileStream.Close() only after its loop. Any exception in between skips those calls. That includes int.Parse or decimal.Parse on a bad vehicle number or time step, an index past the end of lineParts on a short row, or a failure inside ExtractCoordinates or the scan routines. The handle then stays open until the garbage collector gets to it, which in a WinForms session can be a long time.

The fix I want is to wrap each read in try/finally and close both objects in the finally block. A using block is the other option the code suggests. But fileReader and fileStream are created before these loops, and the scan path seeks fileStream before reading, so I would have to move their creation around. Keeping the existing explicit Close calls and moving them into finally is a smaller change with the same effect, and it leaves the existing progress-bar and return logic alone. Exceptions still propagate as they do now. The only difference is that the file is released first.

Edge cases to keep in mind. In the resolution method, the break that leaves the loop as soon as a vehicle appears twice still falls through to the finally, so early exit closes the file as before. The vehicleStep cleanup stays after the try. Resolution stays -1 when no vehicle repeats. In the extraction pass the line counting and totalBytes bookkeeping stay the same. The lineHash keys still line up with the scan's line indexes because both passes start at 0 from the same offset and count empty lines. After the finally, the progress bar is still reset to 0 only on the normal path. I am not changing that.

The SetColumns issue is separate. Right now dSimColumns.NumberToRead is set to columnNames.Length right after the name checks. The combined-versus-separate X/Y/Z branches come after that, and they can still return false. So a rejected selection leaves a nonzero NumberToRead behind. I will move the assignment down next to numColumnsToRead = columnNames.Length, after the last failure return. Both counts then change only when the selection is accepted.

That Read() returns 0 after a failed SetColumns probably depends on how Read uses these counts. I still need to confirm that Read's early exit checks the state I am now leaving untouched, and not some other flag. I also need to check that the earlier returns in SetColumns, the ones before the old assignment, do not leave other fields partly set.

For tests, the existing failing-SetColumns theory should also assert that import.Read() returns 0 after the false result and error message. That pins down that a rejected choice leaves nothing to read with. For the file handles, a useful test would feed a file with a malformed row, expect the parse exception, and then open the same path for exclusive write to prove it was released. If it is easy to arrange, I would do that for the resolution, scan and extraction paths.